When the Loading scene is opened on its own, for example by a restart from the pause window or by picking a car in the garage, nothing moves the game on and the player stays stuck on the Loading screen. Loaded alone, it should go on to the level that was chosen. When it is added over a menu, it should leave the loading to that menu.

Right now the script on the Loading screen only rotates driving tips. It picks a random entry from Tips and then steps through them with InvokeRepeating every TipDuration seconds. Nothing in it loads the next scene. The restart and garage-select paths already set RALVENIXGameConstants.LevelSceneToLoad before they open Loading, so the screen has the target but never acts on it. I'm dropping the tips and having Start load that target. Menus that add Loading on top of themselves still load their own scene, and if Loading did the same the level would load twice. So I only load when SceneManager.sceneCount is 1, which means Loading is the only scene open.

Tests should check three things. Restarting from pause on an Extreme level ends up in Level_36. Selecting in the garage ends up in Level_1. Starting a level from the academy loads "Loading" and then "Level_4". To do this, the test scenes need to attach this component whenever Loading loads.